Saving and restoring the main window's placement goes through a long chain of small static helpers that take plain objects and cast them back to the options, form and placement types. The settings-dialog save path also saves options through one of them. The code is hard to read and hard to follow, and a wrong cast would only fail at runtime. The wanted result is the same behaviour written directly against the typed options and the form's own properties, so the placement logic can be read at a glance and the helper layer can go away.

Right now RestoreWindowPlacement and SaveWindowPlacement reach the main form placement through nested calls such as GetMainFormOptions(GetUIOptions(GetOptionsStorage())). They read and write it with one-line static wrappers like GetFormPlacementSize, SetFormPlacementLocation, SetFormPlacementSize, SetFormPlacementMaximized, GetFormLocation, GetFormSize, GetFormWindowState, SetFormWindowState, IsControlVisible and SaveOptions. Every wrapper takes object and casts inside, and each is marked NoInlining. The restore path even mixes styles: one line casts the result to FormPlacement and sets Size directly, and another writes through a wrapper. None of this adds behaviour. CorrectFormPlacement just forwards to UIHelper.CorrectFormBounds, and SaveOptions just calls Save on the storage.

The cause of the pain is this indirection, not any logic fault. So I want to inline each wrapper at its call site: Options.UI.MainForm for the placement, this.Location, this.Size, this.Visible and this.WindowState for the form, UI.UIHelper.CorrectFormBounds for the bounds check, and Options.Save() for persisting. One option would be to keep the wrappers and only give them typed parameters. That would still leave a layer that does nothing. Removing them is cleaner, as long as no other caller remains. I still need to search the project for each removed name. The settings code that calls SaveOptions(Options) has to become Options.Save() as well. The other wrappers near these, such as IsAutoUpdateSuppressed and CheckSpelling, are outside this task and stay.

I have to keep the ordering and conditions exact. On restore, StartPosition is set to Manual before the correction. CorrectFormBounds gets the saved size and location. Only when it returns true are the form's current Location and Size written back and saved. Maximized is applied last, after the normal bounds. On save, the method returns early when the form is not visible or is minimized. IsMaximized is recorded from base.WindowState. Location and Size are stored only in the Normal state, because the bounds of a maximized window describe the maximized window. Save runs either way. The doc comment names CorrectFormPlacement, so it should now say CorrectFormBounds.

One subtlety: the old code read the placement through GetOptionsStorage() each time, and the new code reads through the Options property. I should check that both return the same OptionsStorage instance. Otherwise restore and save could touch different objects.

For tests, I would pin down four cases. When CorrectFormBounds returns true, the stored location and size match the form afterwards and Save is called once. When it returns false, nothing is written back and Save is not called. Saving while minimized or hidden leaves the stored placement untouched. Saving while maximized updates IsMaximized but keeps the last normal location and size.